The playback test only plays a synthetic 8 kHz mono PCM tone written by the test itself. It never plays a file the recorder actually produces, and it never tries the A-law or IMA ADPCM formats that the device settings offer. A regression in decoding any real recording format would go unnoticed. The test should play a real one-second call recording in every format the settings allow. It should check that each file comes out in the expected encoding and that pause and resume still let it play to its end in real time. Its timing bounds should be tight enough to catch playback that runs too fast or too slow.

Today the playback test builds a one-second 8000 Hz mono tone with `Tone`, hands it to `REC8WavePlayer`, and then plays it, pauses it, sleeps 500 ms, and resumes it. It waits up to 5000 ms for `Stopped`, asserts that elapsed time lies between 1000 and 3000 ms, and deletes the file. That covers only uncompressed PCM. The file also comes from our own writer, not from the recorder. So the decoding paths for A-law and IMA ADPCM, and any quirk in the headers the device writes, go untested.

I want the recordings to come from the simulated recorder on /dev/ttyACM0. I start a `Simulator`, connect to get a `REC8CDCInterface`, and read the settings. For each of `REC8AudioSetting.WavPCM`, `WavAlaw` and `WavIMA` I change the audio setting and use `sim.Control` to place call 1 inbound. I sleep just over a second and end the call. I then take the path from the first entry of `GetAndClearHistory()` under the card's RECORDER folder. Clearing the history on each pass means index 0 is the call just made, and nothing earlier is left in the list. Before playing, I open the file with `WaveFileReader` and check the encoding against a parallel table indexed by `(int)audio`. That table relies on the enum order being PCM, A-law, IMA from zero, which probably holds, but I should confirm it against the enum.

Because the test now talks to the serial port, it must not run alongside the other device tests. I mark the class with `[Collection("port")]`, which probably matches the collection the device tests already use, so xUnit serializes them. I should check that name. The class comment should say why it joins that collection.

On timing, the recording lasts about 1.1 s of call time, and the pause adds 500 ms. A correct run should therefore take roughly 1.6 s. I narrow the bounds to 1300 to 2100 ms, so playback that is far too fast or stalls is caught. The old range of 1000 to 3000 ms was loose enough to pass even with no pause at all. The 5000 ms wait ceiling stays. I set `FileName` to null after each format so the player releases the file. I drop the explicit delete, because the recording lives on the simulator's card. Whether the simulator's disposal cleans that card up still needs a look.

The test then pins down three things for each format: the device writes the encoding its settings ask for, the player reports `Playing` and then `Paused` after the matching calls, and playback reaches `Stopped` within real-time bounds.